The invoice document code no longer compiles against the reworked shared helpers. Reading a stored record now seems to take a flag ahead of the cancellation token, and the host configuration reader now seems to take its section, key and fallback as one sequence. Printing must behave exactly as before. That means the stale-version check still ends in 409, the barcode type still defaults to code39, and each page margin still defaults to 0.8.

Before rendering, this code re-reads the dk_faktury row with FormService.ReadRecord when the caller sent an expected version. It compares FormService.StoredVersion of that row with the expected version, so an edited or deleted row ends in 409. It also fills BarcodeType from the Drukowanie/KodKreskowy setting with a code39 fallback, and each margin from Ustawienia with a 0.8 fallback through the local Margin helper. Both helper calls now fail to build. ReadRecord is called with a named token argument that skips an optional parameter. SourceHostConfiguration.Read is given section, key and default as separate arguments.

The smallest fix is to adjust the two call sites and leave the logic alone. For ReadRecord I pass false explicitly for the parameter before the token. That is probably what the named-argument call used to get by default, but I still need to confirm the flag's meaning on FormService so the stale-data check doesn't start seeing different data. For Read I pass the same three strings as one collection expression, in the same order. The margin key is still forwarded to NativePrintStyle.Margin unchanged. Other files are being moved to renamed or relocated helpers in the same pass, so I am not adding wrappers here to keep the old shapes.

Tests should pin down that a mismatched or missing version still gives 409. They should also check that an absent KodKreskowy setting still yields code39, and that unset PrintMTop, PrintMRight and PrintMBottom each come out as 0.8.